Tether batch processing only works when the previous session already left the program in RAW-file mode. After a live session with an ozonesonde attached, processing a cut tether file can go wrong: the data source is still live, and the pump efficiency correction named in the settings is not applied. The ozone partial pressures in the output then cannot be trusted. Batch processing should produce correct ozone values, with the configured pump efficiency correction, whatever state the last session left behind.

When the tether processing form reprocesses a cut RAW file, it copies the station and ozone fields into Properties.Settings.Default and clears startAtDifferentDateTime. It never sets dataSource, so reprocessing uses whatever source the last session saved. It also never builds programSettings.PumpEff from the pumpEfficiencyCorrection setting. Elsewhere that object is probably built only by the configuration dialog. The current test hides both problems. It configures an empty RAW data source, turns ozonesondeAttached off and sets every ozone box to zero, so the ozone arithmetic is never exercised.

In the form I will set dataSource to "RAW File" before processing. I will also look up the named correction in programSettings.PumpEffCorrectionList and build either a CubicCoeffPumpEfficiency or a PressureCorrPairsPumpEfficiency from it, depending on IsCubicPoly, the same way the configuration dialog does. I prefer this to asking users to open the dialog first, because batch processing should not depend on that step. One edge case needs a look: Find returns null if the setting names no correction in the list, and pec.IsCubicPoly would then throw. The shipped default probably matches an entry in the list, but I should check.

The test should begin from a live-looking session with an ozonesonde attached, using TestFlight.Configure(null, folder), and leave ozonesondeAttached at its configured value. It should enter real ozone inputs: background 0.05, flowrate 28.5 and RH correction 2. Every ozone packet in the cut file reads 2.0 µA with the pump at 30.0 °C, so the "O3 partial pressure" column can be checked against 0.00043085 × (2.0 − 0.05) × (30.0 + 273.15) × 28.5 × 1.02. The tolerance is ±0.2 %, because the pump efficiency near the ground is that close to 1. The check applies to all 20 rows.